The test that checks where service hosts come from is weak. Every component in the test deployment spec resolves to "localhost", so the Search, FileStorage and ServiceManagement hosts would pass even if they read the wrong component or a shared default. Each host should be shown to come from its own component entry in the deployment spec. The configuration round-trip test should also be narrowed to what this suite owns, without side checks on unrelated configuration details.

Right now Service_hosts_come_from_the_deployment_specs builds a default TestEnvironment and asserts that ServiceHost.Search, ServiceHost.FileStorage and ServiceHost.ServiceManagement all equal "localhost". Only ServiceHost.Configuration is checked against something distinctive, Dns.GetHostName(). With three identical expected values, a mix-up such as FileStorage reading the Search component, or every lookup falling back to one default, would still pass. The test name promises more than the assertions prove.

The fix is to give each component its own remotingHost in the deployment spec before the environment loads it: "search-host" for BrariVan.Core.Search, "file-host" for BrariVan.Core.FileStorage and "management-host" for BrariVan.Core.ServiceManagement. Then I assert each ServiceHost property against its distinct value. I would rather tweak the document per test than change the shared default fixture, because other tests probably rely on "localhost". That needs TestEnvironment to accept a callback that edits the XML document, plus a helper like TestEnvironment.Parameter(document, "deploymentSpec", "components", name) to find a component element. I still need to check that both exist, or add them, and that edits happen before the configuration is read. ServiceHost.Configuration stays tied to the machine name, and I keep that assertion.

In the round-trip test I also drop the check on ConfigurationManager.OtherConfiguration and the two checks on the "Missing" parameter, one optional and returning null, one throwing ConfigurationException. These probably exercise configuration behaviour rather than service management, so this suite should not pin them. The save-and-reload assertions stay. Any companion test that pulls in BrariVan.Core.Configuration only for such checks should be trimmed the same way.